When YJK column data is imported, several segment/span properties come out wrong. The rectangular section's half-dimensions A and B are taken from the rotated bounding box rather than from the actual section size. Negative segment angles are passed through still negative instead of as their positive magnitude. Every span slot of a segment receives the same span record instead of its own. All of this produces incorrect section geometry and reinforcement data. Each span should carry its own record, and dimensions and angles should reflect the real section.

In the rectangle branch, A and B are set to half of box.Right and box.Up. Those come from l1 and l2, which are floored, sin/cos-rotated extents scaled by 10000. So for any rotated column they are bounding-box sizes, not the section's own width and height. The unrotated size is available from rect._RCRcSpans, so I'll take A as half the summed Width and B as half the summed Height. The box values stay as they are, since the box itself is still wanted. I should confirm that summing over spans is the intended meaning when a rect has more than one span. The comment that ties A to the box also has to go.

The angle mapping keeps negative angles negative and turns positive ones into 360 minus the angle. A negative value is out of range for the target convention. I'll negate it, so -30 becomes 30, and leave the positive branch and the int truncation untouched. The comment should describe the new rule.

In the span loop, res comes from a long chained lookup on _mRcColumn, keyed by cnt.RcCntColID and seg.NoInCol. It never involves item, so every slot gets the same record, or null and the exception. The loop already walks seg._RCRcSpans ordered by ID, so the correct record is simply item. I prefer that to fixing the key to item.ID, because it drops the redundant search and the chain's null-dereference risk. The null check can stay, although it will rarely fire now.

Tests should pin down three things. A rotated rectangle should keep A and B equal to half its true width and height. Angles of -30 and 30 should map to 30 and 330. A segment with several spans should fill each slot with its own record, in ID order.